The site-level test fixtures each carry their own copies of the same plumbing. Each one builds an HTTP client that has accepted the cookie policy, posts form fields, and reads a response's text, and each one switches the process's current folder around the site's lifetime. The copies have already drifted apart: one sets the consent cookie as a raw header, another uses a cookie container. The folder switching is also fragile across fixtures. I want one shared way for every site test to get a consenting client, post a form and read a page, so the fixtures stay consistent and short.

Today this fixture starts a `SiteHost` in `OneTimeSetUp`. It records the current directory and then makes the site's `ContentRootPath` current, because some managers read ServiceURL from appsettings.json in the current folder. `OneTimeTearDown` puts the old folder back and disposes the host. The fixture also defines three private helpers. `Client` builds a cookie container that holds `.AspNet.Consent=yes` plus any extra cookies and wraps it in a `CookieContainerHandler`. `Post` form-encodes tuples. `Text` reads the body synchronously.

The trader fixture has near-identical statics, and its `Client` adds the consent cookie as a raw header instead. The signals/MT4 fixture repeats the folder dance and has its own `Read`. So there are three variants of the same thing.

The need is duplication and drift. The shape of the fix is already there in the cookie-container version, which is the better of the two client builders. Unlike a raw `Cookie` header, it keeps cookies the site sets, such as the login and remember-me cookies, across requests. It also lets a test seed extra cookies, which B1 does with `belderexCookie`. I'll move that version onto `SiteHost` itself. There will be an instance `Client(params Cookie[])` and a static overload that takes any `WebApplicationFactory<Startup>`, so the trader helpers such as `SignUp`, which receive the factory, can use it too. `Post`, `Get` and `Text` become public statics on `SiteHost`. Each fixture then imports them with `using static BeldeRex.UnitTests.Jobs.SiteHost` and calls `Post(...)` and `Text(...)` unqualified.

I considered a shared base fixture class instead. But the trader tests create a fresh host per test, while this fixture and the MT4 one keep one host per fixture. Hanging the helpers on the host type fits both lifetimes without forcing an inheritance shape.

Dropping the per-fixture directory switching is the part to be careful about. The current code says managers read ServiceURL from the current folder's appsettings.json, and the test folder also holds the API's copy. If I just delete the switching, those managers may pick up the wrong ServiceURL. So before removing `workingDirectory` and the `SetCurrentDirectory` calls from all three fixtures, I have to make sure this is handled once, probably inside `SiteHost` or in how that configuration is located. That piece still needs a look.

I also need to check that the trader fixture's `[TearDown] RestoreFolder` and its `Start()` can go at the same time, since those tests will use `new SiteHost()` directly. The MT4 fixture's `Read` calls become `Text`. The now-unused usings go: `System.IO`, `Microsoft.AspNetCore.Hosting`, `Mvc.Testing.Handlers` and `DependencyInjection` in this file. `Follow`, `LogIn`, `OpenAccount` and `Field` stay as they are and just call the shared helpers.

For verification, the existing tests are the pin. B1 relies on the login cookie persisting across requests and on a seeded remember-me cookie being honoured. The trader tests that move from the raw-header client to the container client must still pass, which shows the consent and session cookies behave the same. The account-opening flows must still redirect, which would fail if ServiceURL resolution broke once the per-fixture folder switching is gone. Running the fixtures in one process in either order should also pass, since nothing should depend on a folder another fixture left current.